When a user who may manage BizTalk services only, and is not a super user, asks for the server audit without a filter, they do not get the BizTalk-only view their access policy implies. The audit list and its count should then cover BizTalk servers only, as they do when a filter is supplied. A missing filter should not change which servers the user sees. Otherwise the list and count can show more than the user is allowed to see, or can fail.

GetServerAuditFilter takes the caller's CompositeFilter as it is. When it is null, the first test in its condition (`?.filterDescriptorCollection?.Count == 0`) evaluates to false, because null is not equal to 0. The second test, the FirstOrDefault lookup for a "ServerType" descriptor, yields null, so the branch that adds the server-type restriction is entered. Inside that branch there is no filter object or descriptor collection to work on. Probably the restriction is then either skipped through null-conditional access or fails on a null collection. Either way, a user limited to BizTalk services gets no ServerType restriction when the caller passes no filter.

The cleanest fix is in GetServerAuditFilter itself. When serverfilter is null, it should stand in an empty CompositeFilter with a fresh FilterDescriptorCollection. The existing Count == 0 path then applies, and the restriction has a collection to land in. I could instead make each caller, such as GetServerAuditData and GetAuditArtifactsCount, supply an empty filter. But both probably go through this builder, and one default here covers them both and any later caller. A caller that does pass a filter is unaffected.

The test should pin down both results for this user. I add an environment and insert one BizTalk server (BTS01) and one Sql server (SQL01). I remove the executing user's row from selvetro_admin_AdminUserOrRole so they are not a super user, then give them a policy with only canManageBizTalkNTServices. Calling GetServerAuditData with a null filter, page size 10 and page 1, should return only BTS01, and GetAuditArtifactsCount for GovernanceAuditType.Server should return 1L. These are internal methods, so I reach them through the reflective Call helper. A finally block restores the super-user sign-in so later tests are not affected.